When a project's DirectoryPath starts with the %TEMP% placeholder, preparing for install checks for and creates a literal "%TEMP%" folder rather than the real temp location. The install folder should land in the user's actual temporary directory, the same place the update step later puts files.

Both preparation paths in this handler create the database and tables, then call Directory.Exists and Directory.CreateDirectory on project.DirectoryPath exactly as stored. For projects whose path begins with "%TEMP%\", probably the GRDESKTOP case, nothing expands that token. So a folder literally named %TEMP% gets created, relative to the working directory, and the real target may never exist. The update flow already handles this with project.DirectoryPath.Replace("%TEMP%\\", Path.GetTempPath()) in the GRDESKTOP branch. I'll use that same replacement in both places here so preparation and replacement resolve to the same folder. Environment.ExpandEnvironmentVariables is more general, but it could resolve differently from what the update step uses, and matching exactly is what matters.

Edge cases: paths without the token pass through unchanged. The replace only matches "%TEMP%\" with a trailing backslash. Path.GetTempPath already ends in a separator, so no doubled slash appears. Other spots using DirectoryPath raw, like CleanDirIxverenService and the non-GRDESKTOP ReplaceFiles, still need a look. A test should register a project with a %TEMP%-based path, run preparation, and check that the folder exists under Path.GetTempPath() and that no literal %TEMP% folder is created.